The shop offers the wrong items in two places. The random game-start offer can be an item that needs a bar slot, although the two fixed items already fill the bar's two free slots. Wind is sold by the NPC without an ad, but it should come only from an item NPC that shows an ad. The shop master data should offer a slotless item at random and sell wind only with an ad.

The game-start scenario in this test file checks the jewel count and then buys the first offered item. The NPC scenario accepts the ad dialog and waits until GetSelectObjectGimicId(4) is non-zero. Neither scenario checks which list an item comes from. The shop lists split by place and ad currently give 402 as the random start item, 403 for the NPC with ad, and 404 (wind) for the NPC without ad. The fix belongs in the shop master data, so that the random start list holds 201 and 403 and 404 swap between the two NPC lists. The exact lists are pinned in the shop unit test, which also needs updating.

In these play-through scenarios I state the rule rather than copy the exact lists. Every random start item must be one of 201, 202 or 203, the items that need no slot. 404 must appear in GetListForNpcWithAd. Assert.All succeeds on an empty list, but the exact-list test covers that case.